The failure screen in the Baito game hardcodes the revival cost of three cups of tea (お茶) in three places: the revival button label, the check and deduction against the saved tea count, and the "not enough tea" dialog text. If the cost is ever tuned, these copies can drift apart, and the player may be told one price and charged another. There should be a single named value for the revival cost that every use reads from. While in this file, the vague local names should become clearer, with no change in behaviour.

BaitoFailureUI currently writes the literal 3 into the revival button text ("お茶" + 3 + "杯で\n復活する"). It writes it again in the revival handler, which compares it against hasOtyaCount read from DataManager.SaveKeyEnum.OTYA_COUNT and subtracts it before saving. It writes it a fourth time in the insufficient-tea dialog message. Each copy is independent, so a designer changing the price has to find all four. If only the label is updated, the shown price and the amount actually charged no longer match.

Other Baito UI classes are moving their magic numbers into the shared Config in the Brimelin namespace. BaitoFeverUI now takes its fever durations and combo thresholds from there, and BaitoDropUI takes the special-cross chara key and canvas height from there. Following that pattern, I'll add a BAITO_REVIVAL_OTYA_COUNT constant to Config and reference it in all three places. That means adding a using Brimelin directive to this file. A serialized field on the MonoBehaviour would also work, but it would scatter the tuning across prefabs, which is inconsistent with where the rest of the game's tuning is now going. A private const local to this class would hide the value from other code that might need it, such as a shop screen.

The comparison stays exactly as it is: revival is allowed when the constant is less than or equal to hasOtyaCount, so someone holding exactly the cost can revive and ends at zero. The amount saved is hasOtyaCount minus the same constant, so the checked and charged amounts cannot diverge. I'll keep the constant's value at 3 so behaviour is unchanged. The string concatenation of an int into the Japanese text behaves the same way it does with the literal.

The renames are cosmetic. The foreach variable named transform shadows the inherited MonoBehaviour.transform property, which is confusing to read, so I'll call it tf. laterCityIndex doesn't describe what it holds. It is CurrentCityIndex minus one, used to index MapData.cityList for the Firebase analytics event, so cityListIndex is clearer. The log string format itself doesn't change.

To verify, I'd check three things. With exactly the cost in tea, pressing revival switches the status to REVIVAL_GAMING and leaves zero tea. With one fewer, the dialog shows the same number as the button and no tea is deducted. If the constant is temporarily changed to another value, the label, dialog and deduction should all follow it. It's also worth a quick search for any other literal 3 tied to revival elsewhere in the project that should use the same constant.